Two comments in UIRoomSevenPage describe their conditions with short labels ("bww", "bws", "bxg") that appear nowhere in the code beside them. Readers can't map the comments onto the LoginManager checks that actually decide things. The comments should name the real methods so the stated logic can be checked by eye.

In Awake, the comment says the cashier button shows when "bww or bws" is true and hides only when both are false. The code right under it calls RenteZo<LoginManager>.GetInstance().IsShowCashier(), and the comment implies IsShowChips() is the other half. Further down, the lobby-entry-tip comment talks about "bws" and "bxg". The condition beside it is !IsShowChips() || (!LoginManager.IsSkin6 && !LoginManager._IsSkin22()). So bws corresponds to IsShowChips(), bxg to _IsSkin22(), and bww to IsShowCashier(). The labels are unclear and match no identifier in the code beside them, which makes the comments hard to trust.

I'm only rewriting the comment text to use IsShowCashier(), IsShowChips() and _IsSkin22(). I'm not renaming methods or touching any condition, so behavior doesn't change. I still re-read the tip condition to confirm the wording "shown unless IsShowChips() is true and either IsSkin6 or _IsSkin22() is true" matches it by De Morgan, and it does. There's nothing runtime to test.